The helicopter in HelliFollow does not move toward its target, even when it is set to follow. Its sound also keeps playing at full volume during the music fade-out. The helicopter should travel toward the target while following, and its sound should fade along with the music.

In Update, HelliFollow starts the HelliFanOff coroutine and then calls FadeOut when fadeOutMusicCheck is set. Nothing ever moves the transform while isFollow is true, so the helicopter stays where it is. In FadeOut, audio1Volume drops by 0.2 per second while it is above 0.1, but that value is never written to hellisound. The audio source keeps its old volume, so the fade has no audible effect.

For movement, I'll use Vector3.MoveTowards toward target.position at speed * Time.deltaTime, inside an isFollow check. It does not overshoot and stops exactly on the target, which Lerp would not do as cleanly. Inside the existing decrement branch I'll set hellisound.volume = audio1Volume, so the volume follows each step. Tests should pin that the position advances by no more than speed times the frame time, and that it stops at the target. They should also pin that hellisound.volume tracks audio1Volume until the 0.1 threshold. The coroutine that is started every frame is left as it is.